The in-game tests check the start of a level and camera switching too loosely. A black panel that vanishes at once instead of fading would still pass. So would music that starts late, an arrow that points somewhere before any mission target exists, or a camera that cuts hard. We want the tests to pin down this timing so these visible regressions are caught.

The intro test now runs 0.6s after creating a goal. Only then does it check the "Freemode" playlist and that `rule.arrow.lookTarget` is the goal. After another 2.5s it checks that `blackPanel` is inactive. Nothing looks at the panel while it is on screen, so a panel that snaps off passes. The music check also sits after the goal is set, which hides whether the playlist starts on its own. I'll check the playlist after the first 0.6s, before any mission target exists. I'll assert the arrow's `lookTarget` is null until the goal is assigned, and that after another 0.6s it equals the goal.

At that point I'll check that the panel's alpha is partway down. I'll use `InRange` from 0.2 to 0.5 instead of an exact value, because `Player.Run` steps by frames. Then I'll run 1.9s and expect the panel inactive, so the total time stays at 3.1s, as before. In the camera-cycling test I'll assert `followCamera.isFading` right after `CameraNextChange`, so switching views is shown to fade, not cut.